The "click" command only works when the target object's name is a single word. It takes the second word as the object name, the third as the method and the fourth as the optional argument. A scripted test cannot press a button on an object whose name holds spaces: it either fails to find the object or picks the wrong method. Clicking should work for such objects too, and a plain one-word click should behave as before.

At present Click calls GameObject.Find on words[1]. It matches words[2] against public instance method names on the object's MonoBehaviours. It requires the parameter count to equal words.Length - 3 and passes words[3] as the argument, converted with Number when the parameter is an int. A name like "Main Camera" splits across two words, so the lookup fails. Quoting would mean changing the tokenizer that every command shares. Instead I'll let the name span several words. I try the longest run first: words 1 through end-1, with end starting at the last word. I walk end down to 2 and stop at the first run that Find resolves. That word is the method, and the word after it, if any, is the argument. Longest-first matters, because a short prefix like "Fire" could also be an active object and would steal the match.

To keep this readable I'll move the method search into a separate routine taking the found GameObject, the method name and a nullable argument. The parameter count becomes 0 or 1, depending on whether an argument is present. The not-found message still names words[1]. The no-method message should use target.name, because words[1] may now be only part of the name. One edge case: with only a one-word name and no method, the loop never runs and the message is "not found". Tests should click a one-word object such as "Engine FullA" and a multi-word one, with and without an argument.